On devices with a comma-decimal locale such as German, bundled track data with dot decimals like "0.3" does not parse correctly. Saved tracks also get written with commas. Track numbers should read and write the same way on every device locale.

Right now TrackData.parseSaveXML calls System.Convert.ToSingle on the x, y and p attributes with no culture, so it uses the current culture. Under de-DE a "0.3" from the shipped level XML is not read as 0.3, so positions and percentages come out wrong. The writers have the same problem. GameElementData concatenates _per, _offsetX and _offsetY straight into the string, and TileData.getSaveString does the same with _offsetX and _offsetY. On such a device a saved track gets commas, so it no longer matches the dot format of the shipped data. I'll pass CultureInfo.InvariantCulture on both sides instead of switching the thread culture globally, because that keeps the fix local to the track format. The l attribute goes through ToInt16 and stays untouched. Integers have no decimal separator, so that one is probably fine.

The test sets CurrentCulture to de-DE and restores it in a finally block. It loads danville/coin_1 from Resources and asserts that tiles[2].elements[0].per equals 0.3f. It also checks that getSaveXMLString contains p="0.3".